Comparing an HEEnum against null currently throws a NullReferenceException, whether through ==, != or Equals. Callers need `x == null` checks and equality with null instances to behave like ordinary reference types: null equals null, and null differs from any instance.

Right now `operator ==` and `operator !=` read `e1.Value` and `e2.Value` directly, and `Equals(HEEnum other)` reads `other.Value`. If either side is null, any of these dereferences null and throws. That makes a simple null guard like `if (e == null)` crash instead of returning true. I want `==` to return true when both references are the same, which also covers the case where both are null. It should return false when only the left side is null, and otherwise delegate to `Equals`. `Equals` then has to reject a null `other` itself. I write these checks with `Object.ReferenceEquals` because writing `e1 == null` inside the operator would call the overload again and recurse forever.

I define `!=` as the negation of `==` so the two operators cannot drift apart. The ordering operators such as `<` and `>` probably still dereference their operands; I should look at them, and at `CompareTo`, before I decide how they ought to treat null. Tests should cover null == null, null == x, x == null, x != null, x.Equals(null), and the equality of two non-null instances that have the same Value.